The game has no way for players to collect item sets (groups of knives, characters and boxes) and claim a one-time reward when a set is complete. It also has no roulette screen. The main menu is being reorganised around a shared header and footer. We need the UI for sets and roulette reachable from the menu, and completed sets grantable once, so players get another goal to chase.

This constants file holds the Resources paths for every screen prefab, so anything that loads UI by name has to find its path here. MainMenu currently points at prefabs/mainMenu/MainMenu. Since the menu now shares a common header and footer, I'm moving it into a prefabs/ui folder next to the new Header and FooterPanel paths. I'm also adding paths for the Sets collection screen and the Roulette screen. A roulette key sits beside wooden_chest and golden_chest, probably so the roulette can be tracked or granted the same way chests are. I could load prefabs by literal strings at each call site, but these constants already exist to keep those paths in one place.

Moving MainMenu only works if the prefab actually moves in the project, so I still need to check the asset locations. A test should confirm that every path constant resolves with Resources.Load. The sets data is loaded separately from data/sets and registered in the locator.